The Module1 helpers that build and lay out the dialog's temperature and humidity graphs have short names that say nothing, like efb and efa. That makes the tests hard to read and easy to get wrong. The helpers should get names that say what they do, and tests should call them by those names.

Today the start test gets the two graph panes with Module1.efb(dlg) and Module1.efa(dlg). It then asserts that the first pane is titled "Temperature" with a Y scale of -40 to 80, step 20, and that the second is "Humidity". Nothing in the names tells a reader which call returns which pane. The only hints are the variable names it assigns to and the assertions that follow. Across the same partial class, related helpers are being renamed to match their job, for example eeg to InitHumidityGraph, eei to SetTemperatureScale and eej to SetHumidityScale. So efb and efa become GetTemperaturePane and GetHumidityPane, and this test follows suit.

This is a pure rename, so the behaviour and the assertions stay the same. Every other caller of efb and efa still needs a look, along with the dialog and module tests that use the old names. The existing assertions already pin down which pane each getter returns, so they confirm the names match what the functions do.